When a project is removed from the solution, or its operational strategy or result is deleted, the editor keeps showing curves that belong to the removed data. Re-running the simulation also throws away the old result before we know whether the new run succeeds. The editor should drop stale curves and refresh, and a failed run should leave the previous result intact.

Removing a project currently sets Model.Editor.Project to null and then takes the project out of Solution. Curves already plotted for that project stay in the editor. Deleting the OperationalStrategy or the Result disposes the object and nulls it, then raises a Solution property change. The editor is never told, so its curves still point at disposed data. The fix in all three places is to call Model.Editor.RemoveAllCurves with selPrj.ProjectId. When only the strategy or result goes, I also reassign Model.Editor.Project = selPrj so the editor rebinds to the project as it now stands. I want to confirm that RemoveAllCurves exists on the editor and filters by project id.

In the run handler, the existing Result is disposed before RunTrnsys runs. The comment says RunTrnsys returns null when an input is missing, the user declines, or the run fails. In any of those cases the project ends up holding a disposed result. I'll stop disposing the old result up front, so a failed or declined run keeps it usable. I'll also raise OnPropertyChanged("Solution") after the new result is assigned so the tree refreshes.

One open question is whether the replaced result still gets disposed somewhere. That needs a check in the success branch. Tests should cover three things: deleting a strategy or result clears that project's curves, and removing a project clears its curves too; a declined run leaves the old result undisposed; and a successful run refreshes the tree.